When a tester is plugged in while the app is running, or on the delayed HID discovery path, a failure during connection has nowhere to go. The HID arrival handler starts Connect without awaiting it, so its errors are silently lost. The user gets no message and the tool looks hung. Connection failures should show the "Failed connecting" error with the device name. Separately, the main window should reopen at the position where it was last placed, not only at its last size.

Right now the device-arrival handler finds an interface whose Name contains TEPI.VID_PID, stores HIDDeviceName, and calls Connect(new TransportHID(intf.Name)) without awaiting it. The returned task is dropped and any exception inside it is never observed. That handler also probably runs off the UI thread, so Connect may be touching the window from the wrong thread. I'll hand the work to Dispatcher.InvokeAsync with an async lambda that awaits Connect inside try/catch. On failure it shows MessageBox with the formatted Lang["Failed connecting"] and Lang["Error"]. I'm not making the handler itself async void. That would still leave the thread question open, and exceptions from async void go to the synchronization context and crash rather than get reported. The other path, after Task.Delay(500), awaits TEPI.DiscoverHIDPathes and then Connect. I'll wrap that whole block in the same try/catch, so discovery errors are covered too. One edge case: if discovery itself throws, HIDDeviceName is whatever it was before, possibly null or stale, so the message may name the wrong device. That's acceptable for now.

For window placement, saving currently writes only Width, Height and State. I'll also write Left and Top from RestoreBounds, so a maximized window still records its normal position. The load side needs checking so it reads these back. It should also guard against a position that is off-screen because a monitor was removed. A test should pin down that a throwing transport produces one error dialog, and that the saved Left and Top round-trip.